The data set access checker is out of step with the rest of the access checkers. It still grants and checks copying of a data set under a data-set-only operation name, DuplicateExportData. The other checkers use the common AllowOperationType values, such as Duplicate, Publish and Read. Its calls into the shared filter helpers also no longer line up with how those helpers are now called elsewhere.

Duplicating a data set should be requested and reported as the ordinary Duplicate operation, like duplicating a directory or a theme. Callers should not have to know a special name for one resource type.

Right now DataSetAccessChecker lists DuplicateExportData among the operations allowed for BILicenseTypes.Pro. The OwnerPublishDuplicate rule adds an owner-only leaf only when the requested operation equals DuplicateExportData. Any caller asking whether a data set can be duplicated with AllowOperationType.Duplicate would fall through both places. It would never get the owner grant from that rule. The neighbouring checkers are being moved onto a single set of names: PublishThemes becomes Publish, the theme checker's L becomes Duplicate, and READ becomes Read. So the data set checker is the odd one out. I switch both spots to Duplicate. That keeps the Pro set and the rule branch in agreement. If only the rule branch changed, the operation would be filtered out by IsAllowedOperation before the rules ever ran.

I could keep DuplicateExportData as an alias, but that keeps two names for one idea. The data set checker would then answer differently from the directory and theme checkers for the same question. Using the shared value is simpler. Any remaining references to DuplicateExportData elsewhere in the project still need a look, probably in callers and in whatever maps operations to modifier strings.

The calls to Leaf and Or pass their description as a named argument, resources:. The other checkers are dropping that name and passing the string positionally. The parameter's name has probably changed, so I follow the same form in the three places here. The application filter built through ExpressionsCombinerHelper.TransformToCollection also needs to say how the collection is combined. A data set counts as reachable through an application if any of its ApplicationDataSets' applications passes the read filter. So I pass CollectionOperationType.Any explicitly. It is worth confirming what the helper did before when no mode was given, so that the meaning does not quietly change.

A test should pin down the following. A Pro user who owns a data set gets Duplicate under the OwnerPublishDuplicate rule, and a non-owner does not. A MicroBase user is refused Duplicate with the OperationNotAllowed leaf. A data set linked to several applications, only one of them readable, passes the application-read branch.